The template combo boxes for sending sales invoices (FS) and PAI documents are filled by calling PobierzWzorce with bare numbers, 101 and 104. Nobody can tell what these mean, and they could easily drift from the values the SQL layer uses. The template type for each document kind should be named and defined in one place.

Today the form fills listaWzorcowFs with PobierzWzorce(101) and listaWzorcowPai with PobierzWzorce(104). It then binds each list to its combo box, comboBoxWysylajFsWzorzec or comboBoxWysylajPaiWzorzec, and shows "Nazwa". These literals are probably the document-type codes that PobierzWzorce passes into a template query. A reader gets no clue which code means which document. If ZapytaniaSqlService, or its queries, ever spell out the same codes, the two copies can drift apart without anyone noticing.

I want the codes to live beside the SQL they feed, so I'm referring to ZapytaniaSqlService.WZORZEC_TYP_FS and WZORZEC_TYP_PAI. A local enum or private constants in the form would still keep the numbers away from the queries. The constants have to exist there with the values 101 and 104 for behaviour to stay the same. I still need to check whether that is already true or whether they have to be added. The data binding and the try blocks stay as they are. A check should confirm that each combo box still lists the same templates as before.